The console's (017) download form reads download results by its own names, but this result enum lacks them. It also shows three states the enum cannot express: the whole download finished, a file skipped with no result, and "the SD card is playing". The form needs all of these.

The enum currently runs up to DataWriteError = 8 and already carries the download queue's (019) spellings as aliases of the base members. The console's form uses different spellings, such as DOWNLOADSTART, DOWNLOADERR, DOWNLOADOK, DLNOExistence and DLLOCKED. Those map directly onto Downloading, DownloadNg, DownloadOk, NotData and AnotherDownloading, so I alias them the same way the queue's names are done rather than add a translation layer in the form. The form's other three states (complete, skipped row, SD card playing) have no existing counterpart, so they get new values 9, 10 and 11, after the highest value here.

DLNODATA must stay separate from NotData, because the form keeps "no file" and "skipped row" apart. That differs from the sibling enum, where DLNODATA is an alias of NotData. Aliases share values, so any switch that already has a case for a base member cannot also list its alias. Probably nothing in the device layer produces 9–11 yet, which still needs a look. A test should check that each alias equals its base member and that 9, 10 and 11 are distinct from every existing value.